When a SingleChoiceDialogFragment is built to show its items as a plain list, the dialog opens with no title and no Cancel label. The fix should show the title and Cancel label in that mode too. The fragment also needs to build against the app's renamed layout and string resources, alongside the same renames in the other screens.

Today the constructor, when initAdapter is true, builds an ArrayAdapter from the passed items using Resource.Layout.SmallTextListItem and stops there. It never calls LoadFromResources, so Title and NegativeLabel stay unset, and the doc comment even records that the dialog has no title. The other branch probably loads them later from resources. The simplest fix is to call LoadFromResources(context.Resources) right after creating the adapter. That method already handles a TitleId of 0 or less as an empty title, which OnCreateDialog skips. One thing to check: LoadFromResources also sets Items from ItemsId when ItemsId is above 0. I still need to see what ItemsId holds in the adapter path, so that the passed items are not replaced unexpectedly.

At the same time, the project's resource names are changing across many files. Here Resource.String.Cancel becomes cancel and the list layout becomes simple_list_item, and because the title and Cancel label now load, I also update the doc comment. A test should open the dialog with initAdapter set and check that the title and the Cancel button text appear. It should also check that a titleResId of 0 still gives no title.